Command frames for the fiscal printer are built in several places, and each one turns the command text into bytes through its own helper with a different name. I want every frame builder to use one shared conversion, so the payload bytes, length bytes and checksum stay consistent everywhere.

Right now this sender builds the frame from a four-byte header of 1, 1 and the character count split big-endian. After the header come the bytes of EncodeText(command), then a checksum that ComputeChecksum works out over those same bytes, given command.Length. Other senders do the same thing through EncodeCommand, _StringToByteArray or GetFiskalPROCss. The length bytes and the checksum count characters, while the payload counts bytes. So each converter has to emit exactly one byte per character, and with four separate converters nothing makes sure they all agree. I'll route all of them through a single GetBytes. Renaming in place is easier to check than reshaping the frame code, and the header and checksum logic stay untouched.

Before I delete the old converters I still need to compare their character mappings, because any difference would change the bytes sent for Slovak characters. A test should encode a sample with diacritics and assert one byte per character. It should also check that the frame for "FRLOC7" starts 1, 1, 0, 6.